When a path button in PathToolStrip stays in overflow even after every button has been shrunk as far as it can go, the shrinking loop never exits and the UI hangs. The strip should give up cleanly once no button can get narrower, leaving the item in overflow.

The layout loop keeps running while `item.Placement` is Overflow. Each pass walks `list`, turns off AutoSize, left-aligns the text, and cuts each button's width by ten percent plus one pixel. It stops early only when the item leaves overflow. Nothing checks whether any width actually changed. Once every button reaches zero width, or the toolstrip clamps it at some minimum, the subtraction stops having any effect. The item is still in overflow, so the while loop spins forever.

I'm keeping the shrink policy as it is and adding a progress check. Buttons already at zero or below are skipped. Each button's width is recorded before the cut and compared afterwards. If a full pass makes no button narrower, the outer loop exits. This handles both the zero case and the case where the Width setter refuses to go lower. A test should pin down an item that cannot leave overflow however far its siblings shrink, and check that layout returns instead of hanging. A second test should confirm the existing early-stop behaviour still leaves the narrower buttons at their width.